Today the longitudinal profile can only be drawn into a System.Drawing Graphics. On the page layout, that means the profile element can only show the profile; it cannot be turned into ordinary graphic elements of the view that users edit, group, or export like any other graphic. We want a way to convert a profile element on the layout into real view graphics, with the element itself left in place.

At present, DrawToCustomRectangle(Graphics, Rectangle, bool) does everything in one method. It prepares the Graphics, wraps it in a SimpleGraphicsDrawer, resizes ProfileWorkArea to the target rectangle, and draws. Then it resizes the work area back to its saved AreaBoundary, using a drawer built on DrawSurface.CreateGraphics() so the on-screen layout is restored. Apart from preparing the Graphics and resetting PixelOffsetMode, the only coupling to Graphics is the drawer the method builds. The resize and draw steps already go through ISimpleDrawer. So the clean approach is to split the method. A new overload takes any ISimpleDrawer, and it holds the save, resize, draw and restore steps. The existing Graphics method keeps its preparation, builds its SimpleGraphicsDrawer with ScaleSymbolsAccordingToUnits, calls the new overload inside its using block, and still resets PixelOffsetMode. The inner restore drawer needs a new name, surfaceDrawer, because the parameter is now called drawer.

The restore step keeps drawing on the control's own surface and not on the caller's drawer. That is right: the boundary belongs to the screen, not to an ESRI display. The new overload has to be passed through IFOGGraphProvider and the controls that wrap this class. The layout element can then hand in an ESRI-display drawer that builds graphic elements. Because the caller owns the drawer, this overload does not dispose it. A test should check two things: that drawing through a custom drawer resizes to the requested rectangle, and that afterwards the AreaBoundary matches its value from before the call.